Building view data for a persona scenario node, whether a live node or a revision, fails when the node has no PersonaScenario attached. The code dereferences the scenario to look up the stereotype custom colour. Such nodes should load normally, just without a custom colour, so that one incomplete node does not break the whole view.

In both CopyFromEntity and CopyFromEntityRevision, the only guard before the colour lookup is `sourceEntity != null`. The code then reads `sourceEntity.PersonaScenario.Instance` to pass to StereoTypeCustomColorHelper.GetStereoTypeCustomColor. The comments say outright that this runs before the later null check on PersonaScenario, so a node or revision without a scenario throws at this point and never reaches that check. Given that later check, a missing scenario is a legitimate state, and the colour step is the only thing that is not tolerant of it.

The smallest fix is to widen the guard in both places to also require a non-null PersonaScenario, and to update the comments to say such nodes are skipped. StereoTypeCustomColor is then simply left unset. I am not moving the colour assignment into the later null-check block, because that would reorder work I have not fully traced. I am also not teaching the helper to accept a null instance; other callers probably pass non-null values, and I would rather not change its contract. I do not null-check `.Instance` separately: it is passed through unchanged, exactly as before. Tests should build a live node and a revision with no PersonaScenario and check that each converts without an exception and leaves the colour at its default. Nodes that do have a scenario should still get their colour.